The enums that the dashboard serialization helper relies on now use different member names, and this file still refers to the old ones. So it no longer builds. The affected enums are the AND/OR joiner for filter groups, the date filter options, the summary types and the date-part formats. The helper needs to follow the current names and keep turning saved filters into the same query filters as before. When a measure's summary is Average, the query should actually average it rather than fall back to sum. Otherwise dashboards would aggregate incorrectly.

The helper builds query filters from saved filter models. Dimension value lists, rankings, date conditions and null matches are each added to an AndOrFilter with AndOrOperator.AND. The one exception is the equals-null filter, which joins with AndOrOperator.OR when the group already has elements. Date conditions branch on DateFormatOption.GreaterThan, LessThan and Between, which map to GREATEROREQUALS on the start date, LESSOREQUALS on the end date, and a comma-joined BETWEEN of both. ConvertSummaryTypeToFunctionType switches on SummaryType.Avg, NONE and Average. The date-part converter uses DateTimeFormat.DayOfTheWeek. None of these member names resolve against the enums as they now stand, so the file does not compile.

The cause is the renamed members. The joiner members are now And and Or. The date filter options are StartDate, EndDate and Range. SummaryType has Average and None. DateTimeFormat has DayOfWeek. The fix is to point every reference at the current member while keeping the operator and value logic in each branch as it is. StartDate still sends the parsed start date with GREATEROREQUALS, EndDate the end date with LESSOREQUALS, and Range the start and end joined with a comma under BETWEEN. The OR join for null matching when the group is non-empty stays. So does the fallback that sets FilterType to ALLOW and joins with And when the group is empty.

One alternative the code suggests is adding alias members to the enums under the old names. That would keep two spellings alive for the same meaning, and the summary switch shows where that leads. It already had both Avg and Average, with Avg going to AVG and Average silently falling through to SUM. With Avg gone, the Average case becomes the AVG branch. I have to drop the stray Average label that sat above default, or the switch has a duplicate label. The upshot is a real behaviour change: a measure summarised as Average now produces FunctionType.AVG instead of SUM. I think that is the intended meaning. I rewrite the comment above the switch so it only says that None and unknown values map to Sum. The other arms, Median, the distinct counts and the rest, keep their targets.

In the operator-string converter, the note claiming that "Not Contains" and "NotContains" pair with different values is something I don't want to keep asserting, so I remove it. The "Not Contains" case itself still returns NOTCONTAINS. The inline comments in the date switch still speak of GreaterThan and LessThan. They describe the operator behaviour, which is unchanged, so they can stay for now, though they read a little stale.

Related helpers need the same kind of update. The service-side initial-filter helper switches on InitialFilterType and MeasureFilterCondition and uses the null operators. The sorting and KPI code uses FieldType, QueryOrder, SimplifiedDataType and SummaryType. The grid-template serializer uses DisplayType and FieldType. In the KPI code SummaryType goes to NONE, not None, so there are probably two distinct SummaryType enums in play. I need to check which one each file imports rather than assume one naming applies everywhere. I also need to search the rest of the solution for leftover old names.

Tests should pin several things. Each date option must yield the right operator and value format: StartDate gives GREATEROREQUALS with the start date, EndDate gives LESSOREQUALS with the end date, and Range gives BETWEEN with "start,end" in the standard format. A null match added after a value filter must join with Or, and a null match alone must become ALLOW joined with And. For summaries, Average must map to AVG, None to SUM, and an unlisted value to SUM. DayOfWeek must map to DAYOFWEEK.